The game's update code reads each player's pad, gamertag and avatar through calls like `Gamer.SignedInGamers[...]` and `GamePad.GetState(...)`. Many of these wrap their argument in an extra, useless pair of parentheses, which makes the already deep, nested join and avatar logic harder to scan and review. Please tidy these spots so each call reads plainly. This is a readability cleanup only: controller input, player names, the purchase prompt, join handling and avatar loading must behave exactly as they do now.

Right now the update loop fetches input with `GamePad.GetState((LogicalGamer.GetPlayerIndex((LogicalGamerIndex)i)))` and looks up profiles with `Gamer.SignedInGamers[(LogicalGamer.GetPlayerIndex(...))]`. The outer parentheses around the `GetPlayerIndex` call do nothing. The same pattern appears where competitor names are refreshed each frame, where the purchase offer checks player one's profile, in the nested blocks where players two, three and four join and get their avatars, in the Back-button avatar reload, and in the loop that loads avatars after Start is pressed. There is also `GamePad.GetState(((PlayerIndex)i))`, which has one redundant group around the cast.

Nothing here is a bug. The cost is legibility. The join code is already nested many levels deep, and these expressions have two or three closing parentheses in a row. When I read it I have to count brackets to make sure the indexer and the cast close where I think they do. That is the kind of place where a real mistake could hide, for example passing a raw physical index where a logical one is meant.

I am keeping the change purely mechanical: remove the extra grouping and nothing else. The repetition does invite a bigger refactor, such as pulling "get the signed-in gamer for this logical index, or fall back" into a shared helper, because the avatar fallback to `AvatarDescription.CreateRandom()` shows up for slots two through four and in two loops. I am not doing that now. It would add a new member, change how the nested join branches read, and mix a structural change into what should be an obviously behavior-neutral edit. It can be its own change later if it still looks worth it.

The parentheses that stay are the ones that matter. `(LogicalGamerIndex)i` and `(LogicalGamerIndex)j` keep theirs because that is the cast syntax, and `(PlayerIndex)i` stays a cast inside the argument list. Dropping a grouping around a whole method-call argument or indexer argument cannot change precedence or evaluation order. The expression inside is a single call or cast, with no operators that could bind differently. I also keep the split between logical and physical indexing exactly as it is: `gamePadState` goes through `LogicalGamer.GetPlayerIndex`, while `gamePadStateJoin` and the Start check still use `(PlayerIndex)i` directly, as the surrounding comments describe. I will read each touched expression to confirm the index type and the `LogicalGamerIndex` member (One, Two, Three, Four) are unchanged.

Nothing else has to change. No signatures, fields or other files are involved. There are probably other redundant parentheses elsewhere in the file, but I am limiting this pass to these gamer lookups and pad reads, so the review stays easy to check line by line.

For verification, the project must build cleanly with no new warnings, since a misplaced bracket would be a compile error, not a silent change. No automated test can tell this apart from the current code, because it compiles to the same logic. A quick manual pass is the sensible check. Join with a second, third and fourth pad, with and without signed-in profiles, and confirm the names shown and the avatars loaded still match the right pads. Confirm that an invalid avatar still falls back to a random one, that Back reloads avatars, and that Start from any pad still makes that pad player one.